Bosses (Cell and the two Raditz bosses) share one special-attack UI object named especialuienemy. If a boss starts while another boss's attack has that object hidden, its attack throws and never finishes. If a boss is killed during its wind-up, the UI stays on screen forever. Bosses should still attack when the UI cannot be found, and a boss that dies mid-attack should hide the UI.

Today Cell looks up especialui with GameObject.Find("especialuienemy") when it starts. Find skips inactive objects. If another boss's attack has the shared UI hidden at that moment, the field stays null, and the attack coroutine then dereferences it when it sets especialui.active to true. The coroutine stops there, so atk is never spawned and the attack never resets. The second problem is OnDestroy, which is empty. A Cell destroyed during its attack, while attack is true and the UI is shown, never reaches the line that hides the UI again, so the UI stays visible.

I'll guard both active toggles with a Unity object truthiness check. That check also covers a UI object that has since been destroyed, which a plain null compare would also catch. OnDestroy should hide the UI only when attack is true, so a Cell dying outside an attack doesn't hide a UI that another boss is still showing. It isn't a full ownership model, but it matches how the toggles already work. RaditzBoss1 and both RaditzBoss attack coroutines need the same guards and OnDestroy. Tests should cover each boss type in two cases. First, a boss staged with the UI hidden still spawns atk and clears attack. Second, a boss killed mid-wind-up leaves the UI hidden.